When an OAO group's stop leg fills, the holdings tracker takes its quantity from the oldest holding of that symbol on the other side, not from the holding its own opening leg created. Unrelated positions shrink while the group's position stays open. The stop leg should close its own opening leg's holding.

Today a filled close in HoldDetail uses the holding named by "Close:InternalId;" in its Memo first. It then takes from the other-side holdings of the symbol in order. An OAO stop leg usually carries no such memo, so it eats into the oldest holding. I will recognise OAO orders by a GroupId starting with "OAO:" and key them on the part before the first comma, so SEQ=1 and SEQ=2 share a key. When an opening leg fills, I remember its OrderNumber under that key. A close with no memo id looks that key up. I still need to confirm that OrderNumber matches the InternalId the holding is stored under. The memo id keeps priority over the group.

Since I am touching the reordering anyway, I will replace the index Insert/RemoveAt shuffle with a stable OrderBy that puts the matching holding first. The test adds a one-lot OAO open and stop next to the existing two-lot CU6 holding. It should leave exactly one CU6 holding with HoldQty 2.